On a fresh install, or after a user deletes their local data, opening the batch list screen in local database mode (mode 1) shows "The database file could not be found." and closes at once. Nothing ever creates JuiceLedger.vdb5 in the local data folder, so a new user cannot start recording batches. The screen should build an empty local database from the shipped schema the first time it is needed and then open normally. This form, the archived sales list and the inventory picker should also all agree on one local data folder.

In mode 1, the load handler checks whether JuiceLedger.vdb5 exists under GlobalvoTiables.DataFolder. If it does not, it shows a critical message, closes the form and returns before any Fill. Modes 2 and 3 use MainWindow.DatabasePath instead, and mode 3 opens that file read-only. The same folder expression is used throughout the form. It appears in the grid layout XML saved on FormClosing and restored at load, in the License.lic path built in btnSave, btnSave2, Button2 and Button3, in both table adapter connection strings, and in the backup copy, pack, repair and XML export paths.

The problem is that nothing creates the local file, so on first run the only possible result is the error. The fix I want is a helper that creates the database from the shipped schema when it is missing. I will call it for the JuiceLedger.vdb5 path just before the existing FileExists check. I am keeping that check and its Close and Return. If creation fails, for example because the folder cannot be written or the schema is not available, the user still gets the same message and no Fill runs against a missing file. The helper has to do nothing when the file already exists, or it could overwrite a user's ledger. I will confirm that before relying on it.

I am only doing this for mode 1. Modes 2 and 3 point at a chosen shared location. Quietly creating an empty database there would hide a wrong path behind a screen with no data, and mode 3 is meant to be read-only anyway. So those branches keep their current behaviour when the file is missing.

The folder also needs to come from one shared place. Other forms compute it differently: the archived sales form uses AM.UOA and the inventory picker uses InventoryDataFolder. I am moving all of them to a single Common.Globals.DataFolder, so the helper, the connection strings and the existence check in every form resolve to the same directory. I am switching every use of the folder in this form, not only the database lines. That includes the layout XML files, the License.lic path, the folder browser default, the SaveFileDialog default, and the copy, PackDatabase, RepairDatabase and OpenDatabase calls, so that nothing in the form still reads the old location. I still need to check that Common.Globals.DataFolder returns the same directory GlobalvoTiables.DataFolder did. Otherwise existing users' saved layouts, license file and database would appear to vanish. ViewOnly still comes from GlobalvoTiables.ReadOnlyAccess, so that module stays in use for now.

The archived sales form gets the same treatment for JuiceSales.vdb5 under its LFA mode 1. Its table adapter calls also go back to the standard Update and Connection members. The inventory picker only gets the folder change. I am not adding automatic creation to the picker here.

Tests should cover the following. Starting mode 1 with an empty data folder should produce JuiceLedger.vdb5 with both the JuiceData and JuiceCosts tables, and both Fills should return zero rows without error. A pre-existing database with rows should be left untouched and load as before. In mode 2 with a path that has no database, the error should still appear and nothing should be created there. A test should also show that the layout files written on FormClosing land in the same folder they are restored from on the next load.